The wait flag that the tool sequences (CloseERT, OpenERT, the enable-fire sequence and the delta-check sequence) poll while a sub-sequence runs is called `delayCheck`. The name suggests a check for a delay, not "the callback has finished", which misleads anyone reading the busy-wait loops. Rename it to say what it means, with behaviour left as it is.

In each of these classes a private bool is set false or left false, a sub-sequence such as SequenceSetVoltage, SequenceSafetySubQuery or SequenceDelta is started with a callback, and the thread sleeps in a loop until the callback sets the bool true. The bool only means "the callback has run". Calling it delayCheck makes the loops and callbacks like Cpulse_Done, FireDone and DeltaDone harder to follow. isDone reads correctly at the loop, where the thread waits until the callback finishes, and at the callback, where it marks the step finished. The comments that name the flag need the new name as well.

This is a pure rename in CloseERT, OpenERT, the enable-fire class and the delta/safety class. I keep the sleep intervals, the missing timeout and the way the callbacks copy results exactly as they are. Any other classes with the same pattern probably still need a look. The build should confirm that no reference was missed. Existing tests for these sequences should pass unchanged, and they should still show that the loop exits once the callback fires.